The Farm scene that the test harness builds does not match what the idle UI code expects. The idle panel is a zero-sized window with no CanvasGroup, and each house's sign icon and text are parented to the house instead of to its plus button. Buying a house therefore leaves the lock/add sign behind, and panel-level UI behaviour can't be exercised. The built scene should mirror the real hierarchy so that farm tests for buying, upgrading and the store behave as they do in the game.

At the moment panel_Idle is made with Window("panel_idle", canvas, 0, 0, 0, 0). That gives a zero-sized object with nothing on it except what Window adds. The idle UI code probably drives this panel through a CanvasGroup, for example fading or blocking it while the store or the new-building window is open. Without that component the code either fails or does nothing. I'll build it instead as a plain Ui element sized 800 by 600 on the canvas, passing false for the last argument as the other Ui calls here do, and attach a CanvasGroup. I'm not reusing Window because a window carries its own show/hide meaning, and this panel is the backdrop, not a popup.

The sign image and text_sign hang directly off the house object. After a purchase the controller gets rid of button_plus, and the new test expects Find("button_house_0_plus") to return null. In the game the sign probably lives under that button and goes away with it. So I'm parenting both to controller.button_plus while keeping the same x/y offsets.

The house controller's upgrade path is also being reordered so that UpdateTexts runs before CountMaxChicks. The tests should pin down several things. The plus button disappears after a buy. The level text reads "-Level: 2-" after an upgrade. The store opens when the player can't afford a house, and Escape closes it.